Copying a claim from an earlier declaration into the Decision 636 screen does not reliably bring along the document data (the Column1 to Column11 values) attached to each sick-leave, maternity and recovery row. Those values should follow every copied row to its newly issued IdC70A on the evidence tabs, just as the row's other data does. Users otherwise have to re-enter supporting documents by hand after each copy. The copy routine is also hard to maintain because its helpers have names that say nothing about what they do.

In this screen, the copy path fetches the three tables (OM_ĐAU, THAI_SẢN, DƯỠNG_SỨC) and calls hev(). It then loads the details of the source declaration with GetAll_ByIDRef(idrefSaoChep) and returns early if there are none. Each copied detail gets a new id of the form "C700" plus ++_IdC70A from the shared counter, so the three groups never reuse a number. The old-to-new pairing goes into lstSaoChep as a SaoChepC70A holding Ma, IdC70a_Cu and IdC70A_moi. After the recovery table is bound, heu(column, khongXoa, idrefSaoChep, lstSaoChep) runs once for each ColumnN that holds a value in at least one detail.

The names hev and heu hide what they do. From the call sites, hev clears the data tables before the copy, and heu carries one document column across to the rows' new ids. I am renaming them to cleardt and SaoChepToTab and updating the comments that mention heu. This is a rename only. The per-column guards and the arguments stay exactly as they are. The definitions have to be renamed too, along with any other callers, and that still needs a look across the project.

The real problem is elsewhere. The guards read details.Any(j => j.Column1.IsNotNullOrEmpty()) and so on, which means the detail domain type needs string properties Column1 through Column11 that NHibernate maps. I am adding them as virtual strings next to the other fields. The mapping file probably has to gain matching entries, and that needs checking.

The other copy routines also match on the wrong key. One compares _.IdC70A_cu against item.ID, and another compares ConvertProcess.ToInt(w.ID) against item.IdC70A. Neither matches what lstSaoChep actually records, which is the row's old IdC70A in IdC70a_Cu. Both should compare IdC70a_Cu with item.IdC70A. Any row that fails to match is still skipped, as the comments there say.

I could have replaced the eleven guarded calls with a loop over the column names. I am leaving them as explicit calls to keep the change small and reviewable. The per-column guard also matters for behaviour: a column no detail uses must not trigger a copy that could overwrite or clear existing data.

Some edge cases need care. When details is null or empty, the method returns before binding, and that stays unchanged. The counter is shared by all three groups, so the new ids must keep increasing across maternity and recovery rows and not restart per table.

A test should copy a declaration whose details have a value only in, say, Column3. It should check that only that column is carried over, that the copied tab rows now carry the new "C700…" ids rather than the old ones, and that rows with no match in the list are dropped. A second test should copy a declaration with no details and confirm the screen is left untouched.